The Excel export report currently takes the full query text as a request parameter. We want calling pages to pass only a short identifier and have the export look up the query kept server-side for the user's session, so query text no longer travels with the request.

Right now Execute builds DG_sql by reading request[sqlName] and formatting it with numNow and numCountNow for each export page. Every page that triggers the export with SQL rather than excelxml has to post the whole query. I'll keep the sqlName naming and read the value from HttpContext.Current.Session under sqlName plus "_" plus request["sqlid"]. The suffix lets several reports in one session keep their queries without overwriting each other. The doc comment also needs updating so callers know to send sqlid, or excelxml, along with keycount.

Convert.ToString turns a missing session entry into an empty string rather than null, so the existing null check no longer fires. An empty string still formats to an empty DG_sql, which seems acceptable, though the downstream handling of empty SQL still needs a look. The calling pages probably must now store their query in Session under the matching key and pass sqlid. A test should show that a stored query is formatted with the paging numbers, and that an unknown sqlid gives empty SQL.